When the column separator and the user's decimal mark are the same character, the raw-data log comes out with its column separators turned into decimal marks, which breaks the columns. Separate, when the TCP client drops, writing log data to the socket can throw an unhandled error. Columns should stay intact and a lost connection should be ignored quietly.

In the raw-data path, logLine is run through a global Replace of logDecimalUsersettings with logDecimalSettings. That also hits logSeparator whenever the two strings are equal, for example a comma separator with a comma user decimal mark, and the columns in the file merge. To keep the separators, I split the line on logSeparator with StringSplitOptions.None so empty fields survive. Then I replace the decimal mark inside each part and join the parts back with logSeparator. If the separator and the decimal mark are the same, a decimal mark inside a field still cannot be told apart from a separator, so this only protects the separators. Select needs System.Linq, and I still need to check that the file imports it.

The socket write through MyTcpListener.stream catches SocketException. The stream is probably a NetworkStream, whose Write reports a broken connection as an IOException that wraps the socket error, so that catch never fires. I catch IOException instead, and I check that System.IO is imported. A test should check that with equal separator and user decimal mark, the logged line keeps its separators and column count, and that a closed client does not throw out of the write.